The touch visualiser names each kind of touch with bare numbers: 0 for a tap, 1 for a drag, 2 for a hold. These appear in the drag and hold delegates, in the removal check that queues hold effects for cleanup, in the prefab lookup setup, and in the tap effect spawning. Nothing ties these numbers to the touch input system's own notion of touch types. If either side is renumbered, the wrong particle effect plays, or holds stop being cleaned up, and nothing warns about it. The visualiser should refer to touch kinds by the input system's own definitions.

TOUCHVISUALISER uses an int type argument to pick a particle prefab and decide cleanup behaviour. DragStartDeligate, DragUpdateDeligate and DragEndDeligate pass 1. HoldStartDeligate and HoldEndDeligate pass 2. The tap queue drain calls InstantiateParticleEffect with 0. m_PfxPrefabLookup is filled with keys 0, 1 and 2 for TapPFXPrefab, DragPFXPrefab and HoldPFXPrefab. In the removal path, when m_PersistantVisualTrackers holds the id, the check `type == 2` decides whether the tracker is enqueued on m_RemoveList. The numbers only mean something because every one of these sites agrees on them by hand.

TOUCHINPUT has a TouchType enum with TYPE_TAP, TYPE_DRAG and TYPE_HOLD, and those are the names I want here. I'll cast them to int at each call and lookup site. The other option would be to switch the tracker signatures and the dictionary key to the enum type itself. That is the cleaner end state, but it touches every AddTracker, UpdateTracker, RemoveTracker and InstantiateParticleEffect signature and the dictionary's declared type, and it may affect code I'd rather not disturb in the same step. Keeping int with explicit casts keeps the change mechanical.

The main risk is whether the enum's underlying values really are 0, 1 and 2 in tap, drag, hold order. If they are, behaviour is identical. If they aren't, the visualiser stays consistent with itself, because every site now uses the same source. Only external callers of the trackers with raw ints would drift, and those still need a look. I'll also confirm that no duplicate enum values would make the three Add calls on m_PfxPrefabLookup throw.

For a test, I want to pin down a few things. A tap should spawn the TapPFXPrefab. A drag's start, update and end should use the DragPFXPrefab tracker. A hold's end should enqueue its tracker on m_RemoveList. A drag's end should not take that hold branch. The unrelated tidy-up in LADATABASE, returning ProfileName directly, carries no behaviour change.